The mean kinetic temperature shown for chart series is wrong. It barely weights warm excursions, because the activation-energy constant is off by a factor of a thousand. Missing-value points (98765.43) are also summed into the whole-series MKT and counted in its divisor. When a visible window holds only missing values, the windowed MKT shows NaN instead of staying unset. Separately, double-clicking a Y axis when only some axes are displayed reports the wrong axis. MKT is used for compliance reporting, so it must be correct and must ignore missing data. Axis double-clicks must open the axis that was actually clicked.

Both MKT blocks compute (R/dH) / −ln(mean of exp(−R/(dH·T))) with T in kelvin. Here R holds the activation energy and dH holds the gas constant, so the names are swapped, but the ratio is what matters. With R at 83.14472 and dH at 8.314472 the ratio is 10 K instead of the intended ΔH/R. Every exponent is then tiny (a 300 K point gives about exp(−1/30)), so the "kinetic" weighting almost disappears and the result is close to an arithmetic-style average. The intended ΔH is 83144.72 J/mol, which over 8.314472 gives 10000 K. I'll fix the constant in both places. I'll keep the variable names and the arithmetic, since renaming them would touch more lines than the fix needs. With the new value, a 300 K point contributes about exp(−33.3). That is still well within range once the log is taken, and a mix of 300 K and 310 K lands between the two and leans toward the higher one. The comments need rewriting to match.

The whole-series loop runs k from 0 to pointsEnregistres.Count − 1 and sums every point, sentinels included. A 98765.43 reading becomes a huge temperature whose exponential is the largest term in the sum. The divisor is also the raw Count. The windowed version already skips the sentinel and divides by its own count. I'll skip sentinel values the same way and divide by n. By the time this block runs, n should already hold the number of valid points in the series, so it is the matching divisor. I'll check that n is computed that way before relying on it. I'll also require n > 0, so a series with no valid point never reaches log(0/0).

For the windowed MKT, n is reset to zero and counted inside the loop. If every point in the window is a sentinel, sigma/n is 0/0, and pValMKT_t becomes NaN, which the display then prints. I can't guard on n here because it is only known after the loop. The windowed mean pValMoy_t is computed earlier, though, and it stays at the sentinel when no valid point exists. So I'll guard on that, and the MKT is left untouched in that case instead of being overwritten with NaN.

The axis double-click handler loops i over pChartYAxis.Count and tests echRegions[i]. It then raises the event with i. The mouse-down handler, by contrast, loops over selectedEchelles and treats echRegions as indexed by position in that list. The existing comment there already points out that the two handlers disagree. When only a subset of axes is displayed, the double-click either tests the wrong region, runs past the end of echRegions, or reports a position instead of an axis index. I'll loop over selectedEchelles and pass selectedEchelles[i], so the event carries the real axis index, and I'll update the comment in the mouse-down handler to match.

Temperatures at exactly 0 K still give infinity rather than an exception, so the catch only covers other failures. That is unchanged and the comment stays. The Fahrenheit path converts to kelvin and back around the formula, which also stays as is. In the drawing code, the onlyAffichage path now starts reading at indiceMin. The estimated-value lookup also reads through GetValueAt. These are probably related work, but they don't affect these formulas.

Tests should pin several things down:
- A constant series gives an MKT equal to that temperature.
- A 300 K/310 K mix lies strictly between the two and above their arithmetic mean.
- Sentinel points inside a series don't change the whole-series MKT.
- A window containing only sentinels leaves pValMKT_t unset rather than NaN.
- With three series each on its own scale, double-clicking inside a displayed axis region raises the event with the index from ListeEchellesAffichees, not the position.